The report classes keep a page counter under a meaningless hex-like field name. The -1 "first call" sentinel and the page-number logic behind it are hard to follow. The field needs a descriptive name so that readers and maintainers of the report code can tell what it tracks.

The field c940085bd2eb632346fbeb6272527286a is a long declared on the report base. It acts as a page counter. Each report entry point sets it to -1 before processing. The print routine checks for -1 to write the start-of-report preamble once per run, then sets it to 0. The header printer uses its value plus one as the page number. The odd name hides all of this, and the comments have to repeat the meaning every time they mention it. I'm renaming it to currentPageNo, which matches how PrintHeader already uses it.

This is a pure rename, so no comparison or assignment changes. The checks stay as they are: the -1 sentinel, the > -1 and == 0 checks in the DOVE statement path, and != 0 before PrintFooter. Every reference across the report files has to change together, including the comments that name the field. Otherwise the build breaks or the comments go stale. The other unclear names nearby are cleaned up the same way. A regression test should confirm that a run still writes the preamble exactly once and numbers the first page as 1.